Service calls build their URLs from API base addresses that are hard-coded into each method. The app therefore cannot be pointed at another backend without editing code. Every service should honour a configured API address when one is set and keep the current default when it is not.

Today both request-building paths in this service start a StringBuilder with a fixed literal base address and then append the method name. When dicParam is non-null, a "?" and the parameters follow. The base is baked into the string, so any configured API URL is ignored. Other services repeat the same pattern with several different literal hosts. So the fix has to happen at every call site, and it has to keep each site's own default rather than collapse everything onto one host.

I'll wrap each literal in WebApiHelper.Api(...). It probably returns the configured Settings.ApiUrl when one is set and otherwise passes the literal through. This keeps each site's current default visible. I'm not replacing the literals with WebApiHelper.BaseUrl because that would lose the per-service fallback. The null-dicParam path should still produce base plus method with no query string. I still need to check how Api treats trailing slashes. A test should pin the URL both with and without a configured ApiUrl.